The cogenerator editing control no longer builds against the current Archivi library and Syncfusion grid. The enumerations it relies on have new member names: plant service, single service, motor type, operating mode, performance curves and the fuel filter. The grid's cell-activation setting also names an old member. The control must compile again and behave as before: same storage lookup per service, same combo positions, same on/off and curve locking. The fuel combo should list only fuels meant for cogeneration, not every fuel except micro and mini wind, including after the fuels dialog closes.

Today the control switches on `istanzaSingoloCogeneratore.Servizio` using `TUTTE`, `SOLO_RISCALDAMENTO`, `SOLO_RAFFRESCAMENTO` and `SERVIZI_COMBINATI`. It calls the building's storage helpers with `E_SINGOLO_SERVIZIO.SOLO_RISCALDAMENTO` and `SOLO_RAFFRESCAMENTO`. It maps the motor, operating-mode and curve combos through `COMBUSTIONE_INTERNA`, `TURBINA`, `PEM_A_BASSA_TEMPERATURA`, `ON_OFF` and `A_CARICO_VARIABILE`. The library now exposes these under different names, so every one of those references is a compile error. The fix has to follow the library's naming, not the other way round.

The mapping I am applying is this. For plant service, TUTTE becomes HCW, heating-only becomes H, cooling-only becomes W and combined becomes HW. For single service, heating becomes H and cooling becomes W. For motor type, the internal-combustion member becomes `CombustioneInterna`, the turbine becomes `TurbinaGas` and the fourth slot becomes `Altro`. For mode and curves, `OnOff` and `Carico_Variabile` replace the old names. `STIRLING`, `MODULANTE` and `NORMALIZZATE` keep their names. I keep the SH and SW GUIDs paired with H and W exactly as they are now. I also keep the HW branch, which merges the cooling storages into the heating collection. HCW stays an empty case, so only "Assente" is offered. The comment above the switch still says TUTTE and probably deserves a word about HCW.

The combo indices are left alone: motor 0 to 3, mode 0 and 1, curves 0 and 1, in both Mostra and the save path. One subtlety matters here. Several places set `SelectedIndex` from `CInt(...)` of the enum, for the curve and the operating mode, and the comment says the items must stay in enum order. So `Carico_Variabile` must still equal 1 and `OnOff` must still equal 0, or the locking logic selects the wrong item. I need to confirm those values in the library, not assume them.

For the fuel combo, I could pick whatever member is closest to the old "all except micro and mini wind" filter. The library now offers a `COGENERAZIONE` selection, though, and that is what a cogenerator should list. I use it both at initialisation and in the reload after `frm_Combustibili` closes, so the two lists cannot drift apart. One edge case: a saved cogenerator whose fuel is not in the new filtered list. Mostra sets the fuel by text, so that fuel would probably not be found. I need to check how `CaricaCombustibiliNellaCombo` and the text assignment handle a miss.

In `initGrid`, `GridCellActivateAction.SelectContent` becomes `SelectAll`. The grid version in use probably names the behaviour that way, and the intent stays the same: entering a cell selects its text for overwriting. Other controls that open the generator archive are being aligned to the new `ArchiviUI.frmGeneratoriNew.E_TIPO_GENERATORE` names alongside this. I should search the rest of the solution for remaining uses of the old enum names.

Tests should cover these points. Loading and saving a cogenerator round-trips each motor type, mode and curve through its combo index. Choosing on/off forces normalized curves with the curve panel disabled. The locked path forces variable-load curves and modulating mode. The H, W and HW services return the expected storages, with HW showing a shared storage only once. The fuel combo lists only cogeneration fuels, both on open and after the fuels dialog closes.